The result screen calls `Initialize` on the shimobe result units and `Show` on the chest units without a completion callback, relying on default arguments. Those methods are probably getting a required callback parameter. The screen should keep compiling, with no change to how pages advance.

Right now the shimobe loop calls `ResultShimobeUnits[ii].Initialize(AttachResultShimobeUnits, ii)`, bumping `WaitAnimationCount` first so `DecWaitAnimationCount` completes the page when the count reaches 0. The chest loop passes `ShowResultNextPageButton` to `Show` in one branch and calls `Show()` bare in the other. Both bare calls depend on optional parameters in the unit classes. Those are probably being made required, in line with other call sites in the project that now spell their arguments out. Once that happens these two lines stop compiling.

The smallest fix is to pass `null` explicitly where the default was used. I'll first confirm the old default really was null, so nothing changes at runtime. I also want to rule out a second overload making `null` ambiguous. A test should check two things: the result page still advances exactly once after all shimobe animations finish, and only the designated chest brings up the next-page button.